Deleting a report from the Reports page does not work. The user picks a report, chooses erase, and answers Yes to the confirmation, but the file stays. The handler fails once the question closes, so the chosen report should be deleted and the list refreshed.

In toolStripMenuItem2_Click I show the "Are you sure" MessageBox first. Only after that do I walk the HTML files in pathReports and compare each name with lvReports.SelectedItems[0].Text. The box is modal, so pnlNav_Reports repaints while it is open. Its paint path calls read_reports, which rebuilds the list and clears the selection. By the time the user answers Yes, SelectedItems is empty and indexing [0] throws. Probably the surrounding try swallows that, so nothing is deleted.

The fix is to read the selected name into a local before asking and compare against that local in the loop. I could stop the paint handler from reloading, but that would change how the page refreshes everywhere. Capturing the name keeps the fix inside this handler. A comment will say why the read has to happen first. The test should open the Reports page, select a report, answer Yes through the message box helper, and check that the file is gone. It should also check that answering No leaves the file in place.